The method callback that aims for a target level exits at the wrong time. It treats the not-ready result as the only outcome that should continue, so a successful aim stops the command. The report-point lookup also picks the wrong curve type, SinglePulse, so it returns no data or the wrong data. After a successful aim the command should continue, and report points should come from the sensorgram curve of the requested channel and flow cell.

Right now, after each call to StartMdlCommandsAsync, the command compares result with AimForReadyReasons.AimForTargetLevelNotReady and calls ExitCommand for anything else. That is backwards. None is the value that means nothing stands in the way of readiness, so that is the case that should keep going. Every real reason should end the command. I make both checks, the first one and the one inside the later loop, compare against None. Otherwise the two paths would disagree. Sibling handlers are moving their exit codes to a None-means-success convention as well, so the aim logic should probably match.

GetReportPoints filters curves by CurveType.SinglePulse. The flow-cell finder is switching its filter to Sensorgram, so these report points should also come from Sensorgram curves. Other code that reads ReportPoints by curve type probably still needs a look. A missing cycle or curve still yields null through the null-conditionals, and callers should be checked for that. Tests should cover three things: a None result continues to the next step, any other reason exits, and GetReportPoints returns the Sensorgram curve's points for the matching channel and flow cell while ignoring other curve types.